Deleting a layer leaves the layer draw order broken. Removing by layer index can drop or keep the wrong order entry. Removing by order position does not shift the remaining layer indices and loses the last entry. After any removal, the order list must again hold each surviving layer exactly once, with valid indices, so later lookups and rendering keep working.

OrderLayers is a list of layer indices arranged by draw position. In RemoveLayer(int i), i is a layer index, but the code first turns it into a position with getorder(i) and then compares that position against the entries of the copied list, which are layer indices. The filter therefore skips whatever layer happens to share that number, and it decrements the wrong entries. The fix is to compare each entry directly against i: skip it when it equals i, and decrement it when it is greater than i. That also makes the getorder call unnecessary.

The sibling method takes an order position i and resolves it to a layer with getlayer. It has two faults. Entries greater than the removed layer are copied without being decremented, so they point one past their real slot. The second loop also stops at k + 1 < count, where count is the new, shorter Layers count, so the final old entry is never copied. I'll split at j = i, which is the position already given. I'll shift indices above the removed layer in both loops and run the tail loop to k < count, so it reads list[k + 1] up to the old last element. A test should remove the first, middle and last layers both ways and check that OrderLayers is a permutation of 0..Count-1 that keeps the relative order.